The API base test suite covers customer lookups but leaves several everyday behaviours unchecked against the sample database. These are: whether a freshly created product gets an id that no existing product holds, whether the standard rate on conference product 2 validates cleanly, whether a new US work address for customer 000000000078 saves and formats as street line plus "City, ST ZIP", and whether primary status can move to another address and back. Regressions here would otherwise surface only in the web layer. Each of these needs a test that pins it down.

Today the test class only reads data back. It fills a Customers collection for a known constituent and checks that the primary address resolves to Springfield. Nothing exercises creation, validation, formatting or the primary-address switch, even though the web repositories lean on all four. I want small, direct tests at the API level so a failure points at the business object and not at a view model.

For the product id, I take a new row from a Products collection and read its ProductId. Then I fill a second, independent collection filtered on that id and expect zero rows. That shows the id is not already in use without saving anything. For the rate, I filter ProductRateCodes on ProductId "2", call Validate on the first row, and assert that ValidationIssues is empty and that the description is "Standard". This assumes the sample data orders that rate first, which I'll need to confirm.

The address test does change data. I fill customer 000000000078 with sub id 0 and create the address through CustomerInfo.CustomerCommon.HelperObject.CreateDefaultAddress. I use the helper because it probably wires up the detail and its linked Address the way the application does, which a bare Add might not. I set the type to WORK, copy the customer's LabelName, and fill street, city, state, postal code and country USA. When Save fails I want the message to carry the validation issue keys. ValidationIssues here appears to be indexable, not enumerable. So I build the message from Enumerable.Range over its Count, joined with "|", which means the file needs System.Linq. After the save I expect FormattedAddress to be "77 Oak Avenue", then Environment.NewLine, then "Evanston, IL 60201". Using Environment.NewLine avoids hard-coding a line ending. Each run adds another WORK address, so the customer's address list keeps growing. That's acceptable for this database, but worth keeping in mind for the primary-address test.

For primary switching I fill CustomerAddressDetails for the same customer and pick out CustomerAddressId 72 and 1. I call MakeAddressPrimary on 72 and save, and expect its PrioritySeq to be 0. Then I do the same for address 1 and expect 0 again. Going back to address 1 matters. Address 1 is probably the current primary, and the earlier customer test reads the primary address's city, so ending where I started keeps the suite independent of test order. I still need to check that ids 72 and 1 both exist for this customer. If either is missing, Find returns null and the test fails with a null reference instead of a clear assertion.

Alongside this, the web repository test classes gain similar coverage: EFT accounts, credit card receipt types, alerts at check-in, purchasing groups, contact tracking lists and order cancellation. This file only needs the new using and these four methods.